The room list screen is out of step with the renamed battle modes and team-check result types, and probably no longer builds. Its checks for the ordinary multiplayer mode use `BattleMode.MULTI`, and it stores the result of `TeamService.IsValidTeam` in a variable of the wrong type. The screen needs to follow the current names again. Creating a room, joining one, and handling the attribute or king-boss warnings must still open the shared room as guest in the normal mode. An invalid team must still bring up the validate-team dialog. Score battle must behave as it does today.

`SceneRoomListViewModel` checks the player's team in three places: when creating a room, when joining one, and when the carousel page changes. Each time it calls `teamService.IsValidTeam`, keeps the outcome in a local declared as `BusinessResult`, compares `.result` with `BusinessResult.SUCCESS`, and shows the `TITLE_VALIDATE_TEAM` dialog on failure. Several other places branch on `BattleMode == BattleMode.MULTI`: the room-update path that builds a new `MultiData.RoomInfo`, the OK callbacks of the attribute-warning and king-boss-warning dialogs, and the plain join path that switches to `SCENE_ROOM` with `MultiType.EVERYONE` and `MultiRole.GUEST`.

The surrounding code has moved on. `BusinessResultData` is described as the outcome of a business check such as `TeamService.IsValidTeam`. It now derives from the fully qualified `BriteLix.BusinessResult` and no longer has a `using BriteLix` line. `ServiceResult` gets the same treatment. Area types are also being renamed, from `EnumAreaType.NOMAL` to `AreaTypeEnum.NORMAL`. My guess is that the ordinary battle mode is now `BattleMode.NORMAL` and that `MULTI` is gone, which would leave this file failing to compile. The bare name `BusinessResult` may also resolve differently here than before. I still need to check both points: what `IsValidTeam` returns, and which members `BattleMode` actually has.

For the team check, I'll declare the local as `BusinessResultData`, the type `IsValidTeam` hands back. That keeps the variable exactly as typed as the call, and its meaning no longer depends on how the bare `BusinessResult` name resolves in this file. I could use `var` instead, but naming the type keeps the three call sites readable and matches how the rest of the screen is written. The `.result != BusinessResult.SUCCESS` comparison stays as it is. I have to make sure `SUCCESS` still resolves to the same constant that `BusinessResultData.result` is set from. If it doesn't, valid teams would be rejected.

For the mode checks, I'll swap `BattleMode.MULTI` for `BattleMode.NORMAL` in all four places and leave the `SCORE_BATTLE` guard around `SetCurrentTeam` alone. This is only right if `NORMAL` means what `MULTI` meant: the everyone-joins multiplayer room. If `NORMAL` already existed with a different meaning alongside `MULTI`, this would quietly send a different mode into the guest-join and `RoomInfo` branches. So before editing I need to read the enum and find the callers that open this screen, to see which value they pass for regular rooms. Any other file still using `MULTI` will need the same change.

There are some edge cases. In the two warning callbacks, the `NORMAL` branch sets `isSwitchState` before switching, so that `BeforeHide` and `OnPageChange` don't act on the scrolled team. The rename must keep that ordering. The `else if` after the king-boss dialog falls through to other modes, so those keep their current handling. In `OnPageChange`, an invalid team still shows the dialog after `CurTeam` is updated.

To test it, I'd confirm the project builds. Then, in normal mode, joining a room with a valid team should land in `SCENE_ROOM` as `GUEST` of type `EVERYONE`, and so should confirming the attribute or king-boss warning. An invalid team should raise the validate-team dialog when creating, when joining and when paging. Room updates should still replace entries in `RoomList`. Score battle should not call `SetCurrentTeam`.